MirrorSchema in the SharePoint list replicator uses member fields whose names no longer match what they hold or what the rest of the replicator calls them. A field named for a field list holds the source list. A field named like a path holds the list's full context URL. A field named as a generic message collects report remarks. A field named as a web ID is written into a target path. The other parts of this replicator are being brought onto one set of field names. This method must follow them so the code builds and reads consistently. Its behaviour and reports must stay exactly as they are.

MirrorSchema stores the incoming list and target path in instance fields. It builds the list's absolute URL by combining ParentWeb.Url with the list's Url. It uses that URL both as the progress report's Path and as the audit SourceUrl. Once the target list exists, it sets the report's TargetPath from an instance field. If an exception occurs, it appends the message to an accumulator, and the finally block copies the accumulator into progressReport.Remarks before reporting and writing activity. None of this logic is wrong. The problem is naming. _fieldList is an ISPListInfo, _sourcePath is a URL and not a file path, and _message is really the remarks buffer. The field behind TargetPath is called _targetWebID, which suggests a GUID, although a path is stored in it.

The other parts of this replicator now use readable, shared names: operationError, LookupFieldKinds, SiteFieldNode, ReplicateFieldAsync, ManageSiteFieldLink and so on. The member declarations this method relies on are probably changing with them. So I rename the usages here to _sourceList, _contextUrl and _remarks. For the target path I point at bja, the field the rest of the class now uses for that value. That name is unclear, and I keep it only because it is the shared declaration. I could add new local variables or keep the old names with aliases, but the fields are shared state. The exception path and the finally block both read the accumulated remarks, so a local variable would break that, and two names for one field would leave the confusion in place.

The edge cases come from that shared state. _remarks accumulates across calls, as the comment in the catch block says, so the rename must leave the concatenation and the final assignment exactly as they are. Path and SourceUrl must still receive the same combined URL. TargetPath must still be set only after the target list exists, with PercentageCompleted at 25. I still need to check that the declarations in the other partial files really carry these new names, and that nothing else still refers to _fieldList, _sourcePath, _message or _targetWebID.

A test should pin down several things. The report's Path and the audit SourceUrl should both equal the ParentWeb URL combined with the list URL. After a forced exception, progressReport.Remarks should contain the exception message, and the state should be Faulted. On success, TargetPath should hold the value the rest of the class sets for the target, and UniqueID should match the created list's ID.